When a LogisticsPostalAddress lookup finds no record, the error message prints the wrong key values. For example, it says 'Location': 0 when the key being searched was Location 8. The message should show the values that were actually searched for, so the failure can be diagnosed.

The error message is built by looping over uniqueFieldNamesCon. Each key is included only when its entry in uniqueFieldValuesCon is truthy, which means the key was set on the buffer. For every key that passes, the code formats "'%1': %2, " from the name and from matchingFieldValuesCon at the same index. When nothing matched, that container probably holds only empty or default values, so the message reports 0 for Location. The set-key filter is already right, but the value printed comes from the wrong container.

The fix is to print the value from uniqueFieldValuesCon, the same container the filter checks. I'll also update the comment so it says the value comes from the buffer. Keys that are unset are still skipped. The expected message in the entity write test moves from 'Location': 0 to 'Location': 8. That pins the searched-for value, not the default held by the unmatched record.